The plugin loader code has small style problems. In the factory-creation routine, a local variable is named in PascalCase (`DllAssembly`) and another has a cryptic name (`tname`). The language-selection method has a stray double semicolon. These make the code harder to read and inconsistent with the usual C# naming conventions. Clean them up without changing behavior.

CreateFactory loads the assembly with Assembly.LoadFile and keeps it in a local called DllAssembly. That PascalCase name reads like a type or property, not a local. It then searches that assembly for types derived from IPluginFactory. For each type name found, it takes the file name up to the first dot, using a local called tname, and asks the assembly for that namespace-qualified type. I am renaming DllAssembly to assembly and tname to name. Both stay local to the method and its loop, so nothing outside needs updating. Each use of the old names inside the method has to change with them: the null check, the FindDerivedTypesFromAssembly argument, the Substring and IndexOf calls, and the GetType call.

In the language-selection method, the ForEach call ends in "; ;". The extra empty statement does nothing, so I am dropping it. The logic stays the same everywhere, so no new test is needed. The existing plugin-loading and language-switching tests, if there are any, should keep passing unchanged.